Several public names in the label printer code are misspelled: the horizontal gap property on label formats (Midle), the symbolic-text helper (Symoblic), and the preview's background picture parameter (backgroung). The typos sit next to correctly spelled siblings such as YMiddleOffset, which is confusing and invites mistakes. They should be spelled correctly everywhere they are used.

In the printer's layout code, the horizontal gap between labels is read from labelFormat.XMidleOffset in two places. It is added once per interior gap (WidthCount - 1) to the total label width, and it is added to x after each label cell when laying out the drawing areas. The vertical counterpart is already YMiddleOffset, so the two names don't match. The misspelling comes from the property on LabelFormatDto, so the clean fix is to rename the property itself and its constructor parameters. Keeping an alias would leave the typo part of the API.

The rename has to reach every reader. That means this printer code, the DTO, and the test asserting the 2x38x14 format's offsets. I'll fix GetSymoblicText and its view-model caller and the backgroungPicture parameter at the same time. Behaviour doesn't change, so the existing tests only need to compile against the new names. Any callers that pass these arguments by name probably still need a check.